The code that handles view selections in the copilot task handling compares category IDs against a raw magic number, -2000279, in three separate places. This is hard to read and easy to mistype. Each check should use the shared named value for the Views category, so intent is clear and there is a single source of truth.

Right now the literal -2000279 stands for the Views category in three places. The first is where `viewList` is picked from `cyrorexTask.ElementSelectionLists` when the action object is `TaskObject.Selection`. The second is the branch that sets `categoryName` to "VIEW" and `categoryNamePlural` to "VIEWS". The third is the branch that adds `revitStateViewModel.Views` to `availableElements`. If one copy drifts or is mistyped, view handling breaks quietly in just that path. The project probably already has `EnumToIntConverter.ViewCategoryEnum`, and I plan to use it rather than declare a new local constant, so the value stays defined in one shared place.

The replacement keeps behaviour the same only if `ViewCategoryEnum` is an int equal to -2000279, the Views built-in category. I still need to confirm that, and confirm its type compares cleanly with `CategoryId` and `categoryId`. Other hard-coded category IDs, such as the one behind the scope box branch, could get the same treatment later. A test should check that a selection list with the view category still resolves `viewList` and still yields the "VIEW" and "VIEWS" labels.